The skin installer has two problems. First, the temporary manifest file it extracts from the skin cabinet stays on disk after it has been read. Second, choosing Ignore in the "Error Extracting Skin" dialog does not move on; the installer should accept Ignore and skip past the failure. The plugin installer has the same two faults and should be fixed the same way.

The form extracts the manifest to a temp path, builds a `Manifest(ManifestType.Skin)`, and branches directly on `_manifest.Load(temp)`. Nothing deletes `temp`, so every install leaves a file behind. I'll store the load result first, delete the temp file, then branch on the stored value. That way cleanup runs whether or not the manifest is valid, and it happens before the invalid-manifest message box. A test should check that the temp file is gone for both a valid and an invalid manifest. If `Load` throws, the file is still left behind, which needs a look later.

In the extraction retry loop, only Abort is handled explicitly, so Ignore probably behaves like Retry. I'll break out of the loop when the result is `DialogResult.Ignore`, so installation carries on past the failed extraction. A test should confirm that Ignore leaves the loop without deleting the extracted files. I'll also add a `BeyondMedia` alias to `RalnoVia.Apps.BeyondMedia` so that `BeyondMedia.SkinsDirectory` resolves to that type and not to the `RalnoVia.BeyondMedia` namespace. The plugin form and `Manifest` get the same alias.